The screenshot tests repeat the same wait-for-file-then-wait-until-readable logic in several places. Some copies pick the first file in the folder rather than the one matching the expected prefix. The hotkey test only waits for the file to appear, never for a readable image. These tests should wait for and open the right file consistently.

Right now the hotkey test waits only until a "key-*.png" file shows up. The window test and the disk test each wait for a prefixed file, then take Directory.GetFiles(folder)[0] without the pattern, then poll Image.FromFile until it stops throwing. Taking the unfiltered first entry only works while the folder holds a single file. The hotkey test never checks that the image is complete. Three near-copies of this logic will drift apart.

I'm putting the logic into one base-class helper, WaitForImage(pattern). It asserts that exactly one file matches the pattern, reports "no " plus the pattern if none does, and re-queries with the same pattern to pick the file. It polls until the image opens and returns the path. The base class needs System.Drawing for Image. Each call site then shrinks to one line, and the window and disk tests keep using the returned path for their size and format checks. The tests should then fail cleanly when the expected prefix is missing and should never read a half-written file.